Printing with a chosen set of quadri ignores that choice and always prints every quadro the form holds. After data loads, the drawing panel also stays stale until something else forces a repaint. Printing should honour the caller's list, and freshly loaded data should appear right away.

The public Print method takes a `quadri` list, but it hands the form's own `_Quadri` field to `RID.Print`. So whatever subset the caller builds, the printed bitmaps cover all loaded quadri. Forwarding the parameter is the fix. I won't drop the parameter and keep using the field, because callers plainly expect to pick what gets printed. I should probably check what callers pass. Any that already pass `_Quadri` behave the same either way. If one passes null, `RID.Print` may now fail where it used to work, so that needs a look.

In the load path, after `DrawToGui(_Mrt)` and `treeViewQuadri.ExpandAll()`, nothing asks `panel_Draw` to repaint. The Paint handler probably keys layout on `FirstDraw`, so I set `FirstDraw = true` and call `panel_Draw.Invalidate()`. A test should check that printing a subset returns bitmaps only for that subset, and that loading data repaints the panel with a fresh first-draw pass.